When an Access database is read through OLE DB, table names come out with the wrong left quote. The driver's quoted identifier pattern is a regular expression beginning with an escaped bracket. Names should be quoted as [Order Lines], with the driver's real quotes.

GetQuotes reads QuotedIdentifierPattern from the DataSourceInformation schema. When the value is DBNull, it falls back to a double quote on both sides. Otherwise it takes the first character of the pattern as the left quote and the last as the right. That works for a pattern like "(([^"]|"")*)". For the Jet driver's \[(([^\]]|\]\])*)\], though, the first character is the backslash escaping the bracket, so the left quote comes out wrong and the table becomes something like \Order Lines]. The right quote is fine, because the pattern's last character is the ] itself, even though a backslash escapes it too.

The pattern is a regular expression. I could parse it properly or unescape it with a regex helper, but the only case that matters is an escaped opening quote. So when the first character is a backslash, I take the second character instead. I'll keep the comment in step with this. A test should fake GetSchema to return the Jet pattern and one table, then assert the key is exactly "[Order Lines]".